Several tests each hand-build the same measure record the way the measures editor adds one: a "Продажи"/SALES measure of an area, with its attribute array and the area's Measures update status. When that record's shape changes, every copy has to change with it, and some copies write a fixed "SHEET" instead of the sheet's real identifier. The tests should describe such a measure in one consistent way.

This test reloads the repository, creates a sheet with an area through `RepositoryTests.NewSheetWithArea`, and then builds its own `MShDicValue` for the measure. It adds that value to `Model.Measures.Values` with a temporary code from `addIn.GetTemporySequenceForObject()`. It fills an eleven-slot `AttrVals` array that mirrors the order the measures editor uses, then marks the area with `MSHUpdateObject.Measures`. The same block appears almost word for word in several other tests, so the copies can drift apart. The sheet-identifier slot is a hard-coded "SHEET" here, while one other copy already uses `sh.GetGnIdnt()`.

I'm putting a single helper, `AddMeasure`, in `RepositoryTests` next to `NewSheetWithArea`, with defaults for name, identifier and book, and calling it from every copy, this one included. A shared base class would also work, but these tests already call `RepositoryTests` statically, so a static helper fits. Two details need checking. The sheet slot will now come from `sheet.GetGnIdnt()` instead of "SHEET", so I need to confirm the dictionary and measure assertions that follow don't depend on that literal. The temporary code will come from `Globals.ThisAddIn`, which is probably the same instance as `addIn`. The test should still create the REG dictionary against this measure and pass exactly as before.